The PDF export has three problems. In the non-landscape layout, pages after the first can come out in the wrong orientation. Images slightly wider than the frame's inner area are drawn past the 20‑unit margin instead of being scaled down to fit. And if anything goes wrong while building or saving the document, such as an unreadable image or a failing save, the progress window stays on screen and is never disposed.

Every added page should be landscape with its content laid out for that page. Each image should stay inside its frame. The progress window should always close when the export ends, however it ends.

The export walks `images` from index 1, updating a `frmProgressBar` as it goes. For each image it renders an `XForm`: a rounded gradient box with the picture, or a placeholder rectangle if the file is missing. It then places that form on a PDF page. Index 0 holds either the literal "null", which triggers a `SaveFileDialog`, or a target path.

In the landscape-flag branch, forms are 544 by 355 and at most one goes on each A4 page. In the other branch, each form is 760 by 490 and gets its own landscape page. After the loop the document is saved, and only then are `pb.Hide()` and `pb.Dispose()` called.

The first fault is in that second branch. For every image after the first, the code calls `document.AddPage()`, sets the size, creates the `XGraphics` with `XGraphics.FromPdfPage(page)`, and only afterwards sets `page.Orientation = PageOrientation.Landscape`. The graphics object probably takes its dimensions and transform from the page as it is when the graphics object is created. So the form is laid out on a portrait surface while the page is declared landscape. I'll set the orientation before creating the graphics object, matching the order the page-creation code should have had.

The second fault is the fit test. The image is first scaled to the full inner height of 490 − 40. It keeps that height if the resulting width is at most 760, and otherwise it is rescaled to a width of 720. But the usable width inside the frame is 760 minus two 20‑unit margins, which is 720. An image whose scaled width falls between 720 and 760 is centred with `(760 - width) / 2`, which leaves less than 20 on each side, so it crosses the margin. Comparing against 720 sends those images to the width-based path, which already draws them at `20` with width 720. The height branch and the width branch then agree on the same box. The landscape-flag branch draws at a fixed 20, 20 with the full inner size, so it needs no such check.

The third fault is cleanup. An exception from `XImage.FromFile`, from drawing, or from `document.Save` skips `pb.Hide()` and `pb.Dispose()` and leaves a stray window. I could catch and log here, but the caller should still see the failure. So I'll wrap the loop, the final progress update and the save in a `try` and put the hide/dispose in a `finally`. Errors still propagate, and the window always goes away. The dialog-cancel path already reached the cleanup, and that stays true. The `XImage` and the per-form `XGraphics` are still disposed inside the loop as before. Making those exception-proof too would be a further step I'm not taking now.

There are some edge cases. If `images` has only one entry, the loop doesn't run, and the save still happens inside the `try`. The placeholder path for missing files doesn't touch the fit logic. A very tall, narrow image still takes the height path, which now stays at or under 720.

A test should export in the non-landscape mode with at least two images. It should assert that every page after the first is landscape and that its content is drawn for a landscape page. Ideally a test also feeds in an image whose scaled width lands between 720 and 760 and checks that it is drawn within the margins. Another test should make the save fail, for example with a bad target path in `images[0]`, and check that the exception surfaces and the progress form is disposed. The PPT test elsewhere builds a wide bitmap on the fly, and a similar fixture would work here.